When converting a V1 data file, the save dialog lets the user choose a name that already exists. A warning then asks whether to replace that file, and one confirmation is enough to overwrite existing data. Declining also abandons the whole conversion, so the user has to start again. Converting should never overwrite an existing file. If the chosen name is taken, the user should be told and asked to pick another name, without losing the converted result. Cancelling the dialog should still end the operation quietly.

Right now buttonConvert_Click converts the source into an in-memory XmlDocument and shows saveFileDialog1 once. If the chosen path exists, it shows a Yes/No warning using Resources.DataConvFileExistsBody and DataConvFileExistsTitle. "Yes" saves over the file, and anything else returns, which throws away the conversion. That means overwriting is one click away, and refusing costs the user the work. The fix is to stop offering the overwrite and to keep asking until the user picks a free name or cancels.

I'll loop on ShowDialog while it returns DialogResult.OK. On each pass, if File.Exists is false, I save and return. Otherwise I show the same exists warning as an OK-only Warning box and go around again. Cancelling ends the loop and the method simply finishes, as it does today. The save, its catch with the DataConvFailed message, and the "saved as" message move into a small saveConverted(XmlDocument, string) helper. That keeps the loop body short and stops the helper from reading saveFileDialog1.FileName directly. The dialog's OverwritePrompt property is an option too, but it would still let the user agree to replace the file, so the explicit check is what I want.

The DataConvFileExistsBody text is probably worded as a question about replacing. With an OK-only box it needs to be reworded in the resources to tell the user to choose another name, and I still need to check that. The comment on buttonConvert_Click should describe the new behaviour. A test should show that picking an existing file leaves it untouched and shows the dialog again, that a new name saves exactly once, and that cancelling after a rejected name saves nothing and shows no error.